The ACC port-settings lookup cannot work today, because GetACCSitePortSettings hands its work to a helper that does not exist, so the module does not build. Callers need to pass either an ACC site or an ACC controller and get back the port settings to talk to it: connection type, port, phone number, IP address and port, write delay, and baud rate. A site without a port of its own should use the system-wide hardwire or modem port, and a missing baud rate should fall back to 4800.

GetACCSitePortSettings already wraps a call to GetPortSettings(obj) in a Try, but nothing by that name exists, so I am writing that helper as a private function in this module. It takes an Object because callers pass either a ControllerBase or a SiteBase. For a controller I use its Site, and everything else comes from the site and its System. An argument of any other type will throw on the cast. The wrapper's Try catches that, but I still need to look at what its Catch returns.

I start from Hardwire and use site.ComPort when it is above zero, otherwise System.ACCHardwirePort. A Modem site always gets System.ModemPort, whatever its own ComPort is. TCPIP maps to TCPIP, and GPRS maps to GPRSProxy. Any other CommType stays on hardwire. The modem flag in the PortSettings constructor comes from the chosen connection type. Write delay is on only for a SiteACC whose UseWriteDelay is set, so a conventional site reached this way never gets it. The baud rate is BaudRateFromRegistry when it is positive, else 4800. I also pass the phone number, the site itself, IPAddress and IPPort. I am assuming the constructor's argument order matches that call. I should check the PortSettings signature, including what the literal False argument means.

Tests should check that a controller and its own site give the same settings. A hardwire site with ComPort 0 should get the ACC hardwire port, and a modem site should ignore its ComPort. GPRS should come out as GPRSProxy. A baud rate of zero should give 4800, and write delay should depend on UseWriteDelay only for ACC sites.